The friend-approve menu component sets its state machine with bare integers: SetRno(2, 0, 0), SetRno(11, 0, 0) and so on. The same class already reads that state by comparing m_rno0 against its eStatusID enum. Because writes use numbers and reads use names, it is hard to see which state a handler enters. A single renumbering or mistyped literal would quietly send the menu into the wrong state. Every state write should name its status the same way the reads do, with no change in runtime behaviour.

The component drives its flow through SetRno, passing the primary state as a raw integer everywhere. Release sets 0. Setup sets 1. The normal interactive state is 2, and it is restored after closing the detail popup, after the "no" answer on the deny confirm, and after several HTTP success and error callbacks. The character-detail path sets 3 and the applied-detail path sets 4. Queuing the deny confirm sets 5. The four HTTP request helpers set 6, 7, 8 and 9. The stale-data message box sets 10, and the back handling sets 11. Meanwhile the back handler already compares m_rno0 with (int)eStatusID.FriendCharDetail and (int)eStatusID.Action. So the enum exists and is trusted on the read side, but the write side bypasses it.

The cause is plain inconsistency, not a logic fault. The literals probably line up with the enum today, but nothing ties them together. If someone inserts a member into eStatusID, or the write in OnSelPopupDetailClose drifts from what the back handler tests for, the menu lands in a state that no branch expects, and nothing fails to compile. I want both sides to go through the same names so they cannot diverge.

I'm choosing to cast enum members to int at each call site and leave SetRno's signature alone. SetRno is probably inherited from the shared menu base class, and other menus likely call it with their own status enums. Changing it to take this class's enum, or adding a typed overload, would touch code outside this file for little gain. The existing reads already use the (int)eStatusID.X form, so matching it keeps the file uniform. Only the first argument changes; the two trailing zeros stay as they are.

The real risk is mapping each number to the right member. Before I trust the new names, I need to check the declared values in eStatusID: Invalid 0, Standby 1, Action 2, FriendCharDetail 3, FriendAppliedDetail 4, FriendDenyConfirm 5, WaitGetAppliedReqList 6, WaitCommitFriendFormReq 7, WaitRejectFriendFormReq 8, WaitGetFriendInfoReq 9, FriendDataOld 10, EndMenu 11. If any member has an explicit value, or the order differs, a "pure rename" would change behaviour. I also need to spot-check meaning, not just number. For example, the reject request should enter the reject-wait state and the stale-data box should enter FriendDataOld, so the names read correctly at each call site.

SetMenuStatusID calls use a separate enum on the base class and stay as they are. The request-ID literal passed as detail.req_id = 3 is a different numbering and is not part of this cleanup. There are other files that may reuse this class's numbers, for example code reading m_rno0 from outside. That still needs a look, though keeping the values identical means they are unaffected either way.

Since the values should be unchanged, a test should pin the transitions rather than the names. After setup the state should be Standby. After each request helper it should be the matching wait state. Popup close, the "no" answer and a ProcessMove error should return it to Action. Back from Action should go to EndMenu, and back from FriendCharDetail should return to Action. Release should end in Invalid. Asserting these with the enum members in the test guards against future reordering of the enum as well.